Scripting hosts never detect that the seal control implements IObjectSafety, and the safety-options query returns nothing useful. Because of this, the control gets blocked or triggers prompts in script. The host should find the interface through QueryInterface and get sensible supported and enabled options for IDispatch.

Right now the IObjectSafety declaration carries no Guid attribute. .NET therefore generates its own IID, and a host that does QueryInterface for CB5BDC81-93C1-11CF-8F20-00805F2CD064 never reaches our implementation. The first vtable slot is broken in a second way. Its name is misspelled as GetInterfacceSafyOptions. It is marked PreserveSig but returns void, so no HRESULT comes back. It takes riid as an int, not a reference to a Guid, and it uses out parameters. I'm pinning the standard IID. I'm also fixing the slot to int GetInterfaceSafetyOptions(ref Guid, ref int, ref int), which matches the COM signature and the existing SetInterfaceSafetyOptions. The slot order stays the same, as the doc comment requires.

The implementing class probably still needs its method renamed and its signature matched. It should return S_OK and report the options. A test should check typeof(IObjectSafety).GUID. It should also call the method with IDispatch's IID and confirm a return of 0, with supported at 3 and enabled at 1.